The activity raid screen still opens its mission window and its description window through the old window-ID table. The rest of the game is moving to a single window-type registry. These two buttons should open the same windows through that registry, so window lookups stay consistent.

In this handler, the mission button toggles the mission view with raidActivityData once the open checks pass. OnDesc toggles the description view with activityTemplate.Desc when IsOpen is true, and otherwise shows the activityTip3 bubble. Both calls key off the old WindowID enum, and one of those names is even misspelled as ID_Windwo_ActivityRaidDesc. Sibling raid code is moving to Constant.WindowType: the battle launch hides WINDOW_ACTIVITYMISSION, and the close handler checks WINDOW_SELECTMAP. If these two opens keep the old IDs, an open by one ID and a hide by another could fail to match.

I only change the window key. The payloads, the IsOpen guard and the bubble fallback stay exactly as they are. I pick WINDOW_ACTIVITYMISSION and WINDOW_ACTIVITYRAIDDESC. I still need to check that both are registered and map to the same prefabs the old IDs did. A test should open each window from this screen and confirm that the payload arrives and that the battle start hides the mission window.